The sync tests and the directory tests each declare their own private copy of the distinguished name where the standard test student, Aroha Smith in Year 9, lands in the seed directory. The two copies are identical today, but nothing keeps them that way. If the students OU or the sample student ever changes, someone has to remember to update both classes, or one suite silently checks the wrong path. Keep a single definition of that expected location next to the rest of the shared test fixtures, and have both suites read it from there.

Right now SyncTests and DirectoryTests both declare a private const string Year9Dn, built as "CN=Aroha Smith,OU=Year 9," + School.Students. The value only makes sense next to School.Student(): first name Aroha, last name Smith, default year 9. It also depends on School.Students for the OU path. Both pieces of knowledge already live in the School helper, yet each test class repeats the result as a hard-coded literal. The duplication is the problem. A change to the student's name or to the students OU would need edits in three places, and a missed one would probably show up only as an unrelated-looking assertion failure.

The natural home for the constant is School itself, right beside Student(), as a public const Year9Dn with a short doc comment saying it is where the sync puts Student() in the seed directory. A const works because Students is itself usable in a constant concatenation today, which is how the test classes already build the value. I thought about a method that takes a year and returns the DN for any year level. But the tests that move or rename the student still spell out their other DNs inline, such as the Year 10 and Leavers paths and the "Smith-Jones" rename. Generalising would widen the change without removing any real duplication. One named constant for the common case is enough.

Next, delete the private constants in both classes and qualify every use as School.Year9Dn. In SyncTests that covers the sAMAccountName and Year 9 group-member checks, the AddUserToGroup calls for Staff Room and Old Group, and the follow-up member assertions. DirectoryTests has more uses: the CreateUserAccount and GetUserDN results, UpdateUserProperties, UpdateUserGroups, ProcessLeaverAccount, DisableADAccount, DeleteADAccount, and a later test whose body I still need to check for any remaining bare reference. Once the private fields are gone, the compiler will flag any bare Year9Dn I miss, so nothing can keep the old local copy by accident.

No behaviour under test changes. The string value is character-for-character the same, so every assertion compares the same DN as before. The check is simply that both suites still build and pass unchanged. That shows the shared constant matches what the code under test actually produces, for example the DN returned by CreateUserAccount for School.Student().